Two enum members sit on numbers that are meant to stay empty. `DigitalMembershipKit` uses 14, a gap in `enProductCategories`, and `LegacyNewMemberOrReminder` uses 9, a gap in `PaymentFrequency`. Code or data that treats those numbers as free or as meaning something else can misread these items. Both members should move to numbers that are not reserved gaps, and the doc comments should state which numbers are unused.

Right now `enProductCategories` has Books = 15 and ExchangeFee = 16. Its summary says 13 and 14 are not used by the catalog's categories and that CatalogUtility gives offers 13. But `DigitalMembershipKit` takes 14 anyway. In `PaymentFrequency`, `LegacyNewMemberOrReminder` sits at 9, between ThirtyDayTrial = 8 and FiveWeekTrial = 10. That turns a gap in a sparse enum into a real value. I want each gap to be truly empty. So I put `DigitalMembershipKit` at 17, the next number after ExchangeFee, and `LegacyNewMemberOrReminder` at 11, the next number after FiveWeekTrial. I also rewrite both summaries to say plainly that 13 and 14, and 9, are unused.

Any stored rows, config, or integer literals still holding 14 or 9 for these meanings need a look and probably a migration. Otherwise old records will map to nothing. The members above those shown in `PaymentFrequency` are probably 1 through 5, and I still need to confirm that 11 is free there. The 702/705/706 last-digit convention is worth a glance as well. A test should pin the new numbers, check that neither enum has duplicate values, and check that 9, 13 and 14 stay unassigned.